The code has redundant casts and throwaway locals. In the wizard's log writer, each locale's definitions are pulled into a local through an "as" cast to the type the dictionary value already has. I want this noise gone so the code reads cleanly, with no change in behavior or in the XML it writes.

Inside the loop over logs, the value of localerow is already typed as Dictionary<DefinitionType, StringCollection>. Casting it with "as" to that same type and storing it in localeitem adds nothing. The "as" form also suggests a possible null that can't arise from the cast itself. I'll enumerate localerow.Value directly. A separate null check isn't needed: a null value would have made the old foreach throw at the same point, so behavior is unchanged. The Locale and Definitions elements and their iso and type attributes come out exactly as before.

This is part of a broader cleanup of the same kind. Elsewhere there are redundant (DefNode) casts on objects that are probably already DefNode subtypes, a (ToolStripItem) cast on a menu item, and one-use locals such as changed, val, and the unused pINodeHeight. Each of those should be removed the same way. A test could write logs for a couple of locales and compare the XML output before and after to confirm it is identical.